When a new installment plan is created and saved, it is stored without a fund (Taf_ID_Sandoogh), even though the installments settings page defines a default receiving fund and a default paying fund. A new plan should be saved with the default fund that matches its type, receiving or paying, so users don't have to fix it afterwards.

Today _mySandoogh is only filled from an existing record's Taf_ID_Sandoogh, and SaveBargeh writes its ID back only when it is set. For a new plan nothing sets it. FillSettings, outside edit mode, already reloads both defaults from the user settings, parsing each value as a tafsili ID, into MySandooghDaryaftKonandeh and MySandooghPardakhtKonandeh. They just never reach MySandoogh. The simplest fix is to put the choice there. Once both defaults are loaded in the non-edit branch, I assign MySandoogh to the one matching Noe: the receiving fund for NoeAghsat.Daryafti, the paying fund otherwise. The edit branch stays untouched, so an existing record's fund is not overwritten. If the matching setting is missing, the property is probably null, and then the save behaves as it does now. I also update the doc comments on _mySandoogh and FillSettings.

A test should create a receiving plan with Aghsaat_Daryafti set to a known tafsili, fill in the customer, count, interval and amount, call SaveBargeh, and assert that the saved Aghsat has that tafsili as Taf_ID_Sandoogh.